The row-change handler that rebinds the unpledge grid checks whether the filtered list is empty, but both branches assign the same list to dgvExtPledgeSetupApprove. That redundant conditional misleads readers into thinking empty lists are handled differently. Simplify it without changing behaviour.

Right now the handler filters lstExtUnPledgeSC by NTRANSACTION into lstPledgeSetupApproveSC. It then branches on Count > 0, and both arms set dgvExtPledgeSetupApprove.ItemsSource to that same list. The existing comment already says the grid is rebound on every row change and that an empty list clears it. So the branch adds nothing. It only suggests a special empty-case path that doesn't exist. The fix is to collapse it into one unconditional assignment. I'm not adding a null or clear call for the empty case, because binding an empty list already clears the grid, as the comment says. That keeps the behaviour identical for both the non-empty and the empty case.

The same redundant pattern appears in the handler that filters oUnPledgeDetSC by NSERIALNO for dgvUnPledgeDet. I'll collapse it the same way there. A test only needs to confirm that a matching transaction shows its rows and that a non-matching one leaves the grid empty.